The client proxy for the pauze-signaal v1 flow still carries the request and response message wrappers for a generic SendMessage operation, next to the SendKennisgeving ones this flow is about. Keeping these leftovers means extra public types that nobody should call, and it makes the proxy look as if the flow supports sending arbitrary messages. I want the pauze-signaal proxy to offer only the operations this flow actually uses. SendKennisgeving and its wrappers must keep working, and the project must still build with no dangling references to the dropped types.

The generated proxy in the SoapEndpoint.Service.Flows.PauzeSignaal.v1.ShvService namespace defines two message contracts for SendMessage. SendMessageRequest is wrapped as "SendMessage" in the pauze_signaal v1 namespace. It holds a BerichtHeaderSHV header in the systeem/v2 namespace and a ShvBericht body member named bericht. SendMessageResponse is wrapped as "SendMessageResponse" and holds a ShvKnooppuntBerichtBevestiging as SendMessageResult. Both carry the usual svcutil attributes (DebuggerStepThrough, GeneratedCode, EditorBrowsable Advanced). Directly after them comes SendKennisgevingRequest, built the same way, which is the operation this flow is meant to expose.

The fix is to delete those two classes and nothing around them. SendKennisgevingRequest has to keep its full attribute stack, so I delete the last block of shared attributes together with the classes. The attributes sitting just above the SendMessageRequest contract then end up attached to it. I could regenerate the whole proxy with svcutil instead. That risks churn in the unrelated data contracts, though, and a targeted removal keeps the SendKennisgeving wire format as it is. I also don't want to keep the SendMessage types and just hide them. EditorBrowsable Advanced already does that, and the goal is for the proxy to stop offering the operation at all.

What else has to change is the main thing to check. Elsewhere in this file there is probably an operation on the service contract interface, and a matching method on the generated client class, that take SendMessageRequest or return SendMessageResponse. There may also be async variants. Those have to go in the same step, or the file will not compile. ShvBericht and ShvKnooppuntBerichtBevestiging may still be used by SendKennisgeving, so I leave them alone unless they turn out to be unused. I still need to search the project for any caller of SendMessage on this client.

For testing, a build confirms that no references to the removed types are left. A test should also pin down that the SendKennisgeving operation still serializes with wrapper name "SendKennisgeving" in the pauze_signaal v1 namespace and still carries its header as before. It could also assert that the pauze-signaal service contract no longer exposes a SendMessage operation.